The popup code has accumulated noise: redundant conversions of values that are already strings, misleading variable names (an out error string called "reader", decoded XML called "encoder", a busy flag called CompanyName), a doubled assignment and unused locals. I want it cleaned up so it reads honestly, with no change in behavior.

In this constructor, each selected article's code comes from ElementosSeleccionados[i, 0]. It gets ToString() and then has its quotes doubled before it goes into the SELECT built around obtenerCantidadEtiquetas. Since the neighbouring P = ElementosSeleccionados[i, 3] takes an element as is, the array probably already holds strings. If so, the ToString() does nothing. Dropping it leaves the SQL text exactly the same. A null element would throw in either form, on ToString() before or on Replace after, so that edge case does not move. I'm keeping the quote doubling and the query shape as they are. Reworking how the query is built is a separate change from a cleanup.

The same pass goes through the sibling popups: removing ToString() on SessionCurrentUser, TextBox.Text and ColumnName, renaming the misleading locals and the dependency property, and fixing the doubled where assignment. For the property rename, any XAML binding to CompanyName still needs a look. A useful test checks that the generated query string is unchanged for a code containing an apostrophe.